Several dialogues each carry their own copy of the same check for numeric text boxes: when a typed character is not valid for a number, they show a French or English message asking for a comma as decimal separator, then empty the box and put focus back on it. Keeping identical copies in every dialogue invites drift in wording or behaviour. All number boxes in these dialogues should share one check, so they behave the same way and any later fix only has to be made once.

Today Form3 and at least three other dialogues each define a private nombre_TextChanged. Each one casts the sender to a TextBox and calls mylib.isreal(zone.Text, ","). On failure it picks the FR or English message from the form's LANGUE, clears the text and refocuses the box. Form3 and one other form keep a syskshell field named mylib only for this check. The others may still use mylib elsewhere, for example in their nombre(TextBox) helpers, so their fields need a look before anything is dropped.

I'll give Form3 one public static method that takes the language and returns an EventHandler closing over it. Every dialogue, Form3 included, subscribes with that. A shared base form or an instance method on one form would also work, but a static factory needs no Form3 instance and no change to class hierarchies. The handler builds a syskshell when it runs rather than borrowing a form's field. That is probably cheap, but the constructor is worth a glance. Because the language is captured when the handler is wired up, LANGUE has to be set before the foreach loops in each constructor. Form3 receives langue as a constructor argument, and the order there and in the other constructors still needs checking. Clearing the box fires TextChanged again with an empty string, so isreal must keep accepting "". That part of the behaviour does not change.

A test should type a letter into a number box in each dialogue and check that the right-language message appears and the box ends up empty. It should also check that a valid value with a comma is left alone. These message boxes open during dialogue tests, so the test helper should dispose the forms it saw itself rather than leave them to Mono's finalizer.